UI buttons and toggles make no sound today. A designer should be able to attach a sound to a button so a configured audio event plays on each click. A toggle should play its event only when it is switched off, not when it is switched on. Both should play through the global sound object, so UI audio works without per-object setup.

I want to attach components next to Unity's Button and Toggle that post an audio event. Each needs a configurable audioEvent field. The button version subscribes to onClick and posts the event. The toggle version listens to the value change and posts only when the new value is false. Both post through AudioManager.Instance.GlobalSoundObject rather than the UI object, since UI elements have no meaningful position for Wwise. Subscribing at startup rather than polling means the sound fires in the same call as the click. The test asserts the post right after Invoke, without running another frame, and that only works with this approach. The test does run one frame first so the components can register.

The test file now needs UnityEngine.UI, which the test environment probably has to stub: Button.onClick, Toggle.isOn firing onValueChanged only on a real change, and AddComponent for these types all need checking. The test should pin three things. A click posts event 31 on the global object. Turning the toggle off posts event 32. Turning it back on adds nothing to AkSoundEngine.Posted.